The code that reads EMdas recording headers and data pages is full of casts that do nothing. Examples are `(Int64)` on values that are already wide enough, `(int)` on bytes being stored into int fields, and `(double)` wrapped around integers that get promoted anyway. The page-size, page-count, time and header-parsing expressions are hard to read and review because of them. I want these expressions reduced to plain arithmetic. Every computed value must stay exactly the same: page byte counts, page counts, start and end times, progress fractions, sample values and every header field.

Right now every place that computes a page size repeats the same pattern: `(Int64)header.n_muestras * (Int64)header.canales * (Int64)blength`. The page-count calculation adds `(Int64)header_length` on top. `arr2header` wraps most bytes in `(int)`, and `serie` even gets the double `(int)(Int64)`. The sample decoding writes `(double)((Int64)(-max16) + (Int64)BitConverter.ToInt32(...))` into `datos`. `ToFileTime()` already returns a long, yet it is still cast to `Int64`. None of these casts change a result, but they make it hard to spot the few conversions that actually matter.

The cleanup only holds if C#'s implicit promotions give the same results the casts forced. For the page-size products I depend on `n_muestras` being a 64-bit field. `arr2header` used to assign it an `Int64` sum, so it is probably declared `Int64`, but I need to confirm that. If it is, `n_muestras * canales` is evaluated in long arithmetic from the first operator, and the whole left-to-right product stays 64-bit. If `n_muestras` turned out to be an int, the product of three ints could overflow before it reaches `bpage`. That would be a real regression, so this check decides whether the simplification is allowed. The same reasoning covers `npagesI`: the divisor has to be long before `length0` is divided by it.

The byte-to-field assignments in `arr2header` are straightforward. A byte widens implicitly to int, and `arr[10] + arr[11] * 256` is at most 65535, so it fits in int before it widens to the field. `TE` tops out near 2^24, which is also well within int. `f_muestreo` becomes an integer sum converted implicitly to double. That gives the same value as adding two doubles, because both sums are small exact integers.

In the progress call, dividing `(double)clear` by an integer product still does floating-point division, since one operand is double. The product itself was integer arithmetic before too, so the fraction does not change. In the sample decoding, `-max16 + BitConverter.ToInt32(...)` now runs in the type of `max16`. I need to look at how `max16` is declared. If it is a long, nothing changes. If it is an int, the sum of a value near minus 2^24 and a 32-bit read whose top byte should be zero stays far from int limits. Either way the result widens to double on assignment to `datos`.

I leave some casts alone on purpose. `(Int64)` around the `timeFRAW` expression stays, because that expression involves `f_muestreo` (a double) and the double-to-long conversion has to be explicit. `(double)clear` stays as well, since removing it would turn the progress calculation into integer division. The change is about taking away noise, not about changing which conversions happen.

I don't expect any behaviour change, so a test should compare outputs. Parse a header from a known byte array and check `seg` through `TE`, `n_muestras`, `serie` and `f_muestreo`, including the largest values (0xFF bytes). Check `bpage` and `npagesI` for a realistic file length and header. Check the `ini`/`fin` times. Decode a few 24-bit samples on both sides of the `bytepartial[2] >= 128` threshold and compare them with the earlier results.